After the server answers an enchant request, the enchant screen settles the gold cost in three places: the normal success/fail path and the two "reached max enchant" early exits for rods and reels. Each place spells out the same rule in slightly different wording, so they can quietly drift apart. A fix to one path could miss the others and take gold twice, or not at all, for some outcomes. I want one consistent settlement rule used by every post-response path, with no change in what players see or are charged.

Right now the response handler settles the enchant cost in three spots. In the rod and reel max-level branches, which run when `NextIdx <= 0` just before `RemoveViewController` and `return`, the code deducts `m_enchantGold` from `AppController.Gold` only when both `m_isCheckPro` and `m_isCheckLuxury` are false and the amount is positive. It then calls `UpdateCash`, zeroes the amount, and always resets both flags. In the general path after the success or fail sound, the same rule is nested differently. It deducts when neither flag is set and the gold is positive, and otherwise resets the flags. The comment there says a pro or luxury enchant sends a base gold value of 0.

These forms look different but act the same. When both flags are already false, clearing them again in the max-level branches changes nothing. The only real problem is duplication. Three copies of billing-related logic in one handler invite a later edit to one path and not the others. Since the max-level exits return early, a mistake there would not be caught by the general path below.

I'll move the rule into one private method on the controller and call it from all three spots. For the body I'll use the nested if/else form from the general path, because it carries the explanatory comments and makes the two cases explicit. A gold enchant pays once and zeroes `m_enchantGold`. A ticket enchant only clears its flags. The call order stays as it is: the early-exit branches settle first and then remove the view and return, and the general path settles after the sound plays. I'm not changing the fact that `m_enchantGold` is left alone when a flag is set, because that is how the handler behaves today. No other callers need to change, though it's probably worth checking elsewhere that nothing else deducts enchant gold on the same response.

A test should check that a plain gold enchant reduces gold by exactly `m_enchantGold` once and leaves it at 0, on a normal result and on a max-level result for both rod and reel. It should also check that a pro or luxury enchant leaves gold unchanged and both flags false afterwards. Finally, a zero gold cost with no flags set should change nothing.